In the row spawner for chapter 1, game 4, a local variable is named `escape` even though it holds an obstacle lane, not the free lane. That misleads anyone reading the code, since the free lane is actually `lane`. Rename the two obstacle-lane variables so their names match what they hold. Behaviour must stay exactly the same.

Each row in the spawner goes like this. `lane` drifts by at most one step and is clamped to 0..2, and that is the free lane. Then `escape` is chosen as one of the other two lanes via `(lane + 1 + random.Next(2)) % 3`. `obstacle` is `3 - lane - escape`, the remaining lane. When `rowLane == 0` a spawn goes to `escape`, otherwise to `obstacle`. So both values are obstacle lanes, and calling one of them "escape" suggests it is where the player gets through, which is backwards. The comment then talks about "lane 1 with escape 2 gives obstacle 0", which makes the confusion worse.

I'll rename them to `firstObstacle` and `secondObstacle`. I prefer that over something like `escape` and `otherLane`, because the two are symmetric and neither is special. I'll also reword the comment so its example uses the new names. The arithmetic, the order of calls on `random` and the `rowLane` selection stay as they are, so seeded output is unchanged. A seeded test that compares spawn lanes before and after, and checks that no spawn ever lands in `lane`, would pin that down. Both names are locals, so nothing outside this method needs to change.